The conversion test says it covers deleting a page and swapping two others before converting again to TXT. It never drives the thumbnail strip's delete or the order dialog, though. It only runs the conversion twice on hand-built page lists. I want the test to claim only what it checks: one conversion as ConvertToTXTDlg runs it, with pages in a non-original order, including a sideways photo turned a quarter clockwise. The TXT must hold each page's words in that order, with the turned page read upright.

Today TxtHoldsTheRecognizedPagesInTheChosenOrder calls Convert twice on the same engine. The first call gets moon, garden and river and checks only that three pages come back and that the moon and garden text land on pages one and two; river is never checked there. The second call gets river and garden and is said to mirror "first deleted, other two swapped". But the delete and the reorder happen in WPF code, which the test does not run. The second call is just another conversion of a list the test built itself. The double run adds only the river check and a second order to what the first covers, and the summary overstates the coverage. I would rather describe the ordering as what the strip leaves behind, followed through the code, and test a single conversion whose order differs from the natural one.

So I make one call with river, garden and moon, and keep the angle array at 0, 90, 0, 0, 0. The angles seem to go by position, so garden stays in the second slot and keeps the quarter turn, while moon moves to the end. That way one run covers reordering, the turned page and every page's text. The test should pin three pages, SILVER RIVER first, GREEN GARDEN second (which also proves the turned page was read upright) and PAPER MOON third.